The ink list view subscribes to the "TrapInkListFocus" event in its constructor and never unsubscribes. Views that are closed stay reachable through the event service and keep reacting to focus requests. Subscriptions should follow the view's lifetime on screen, so discarded views neither leak nor respond.

Right now the constructor calls ServiceLocator.Event.AddEventHandler("TrapInkListFocus", this.InkListFocus) once, and nothing removes it. The event service is probably long-lived. So it holds a delegate to every view instance ever created, which keeps them alive. It also means a stale view's InkListFocus still runs when the event fires, probably touching a grid that is no longer in the visual tree.

I'll register the handler in the view's Loaded event and remove it in Unloaded, passing the same method group to RemoveEventHandler. I prefer this to unsubscribing in a finalizer or Dispose, because WPF doesn't dispose views, and the leak itself would stop a finalizer from ever running. One edge case is that WPF can raise Loaded more than once, for example when a view is re-parented or a tab is reselected. Each Unloaded should pair with its Loaded, but I still need to check whether AddEventHandler tolerates a duplicate registration.

A test should confirm three things. Firing TrapInkListFocus after unload does not call InkListFocus. A reloaded view responds exactly once per event. An unloaded view can be garbage-collected.